The CollectActivity screen's treasure handbooks have no test coverage. Today the tests open the collection and check its tabs, but nothing checks what happens after the collect button on the treasure tab. That flow should ask the server for the handbook list, show each handbook's progress or lock state, and open a handbook to show which of its sets the player's treasure levels can activate and its achievements. It reads several tables and two server replies, so a test is wanted to catch regressions in how handbook progress, locks and set status are worked out and shown.

Right now the shared Collection replies give the 36-9 request an empty info object, and OpenCollection always starts the game with the fixed CollectionTables. That is enough for the existing tab tests, but the handbook screen depends on the player's treasure levels, which come from 36-9. It also needs the handbook tables. With an empty info there are no levels to judge sets against, and there is no way to pass extra tables.

I give 36-9 a real payload: a data list where item 501 is at level 2 and item 502 is at level 0, plus an empty content list. The shape probably matches what the screen parses, but I still need to check the parsing code for the exact field names. Because this reply is shared, the existing tests get the new data too. They only look at tabs, alerts and item counts, so they should not care, though I will rerun them.

For the tables I let OpenCollection take params string[] tables and concatenate them onto CollectionTables. Keeping this as params means every existing call with only replies still compiles unchanged. I prefer this to folding the handbook tables into CollectionTables for every test, because they only matter here. Concat needs System.Linq, so I need to confirm the file imports it.

The fixture should cover each status in one run. Handbook 1 is open with curNum 1 of maxNum 2. Handbook 2 is closed. It has limit "1,1", so the locked label should read the first handbook's name followed by the required count. In XmlHandbookCell, handbook 1 has two sets. Cell 11 needs item 501 at level 1, which level 2 meets. Cell 12 needs 502 at level 1 together with 501 at level 2, and 502 at level 0 fails it. So one set should show 可啟用 in blue and the other 未達成 in red. XmlHandbookTarget supplies the achievements, and XmlItemTreasure gives the two items names and icons so the renderers can draw them.

The test switches to the treasure tab, presses BtnCollect, and asserts that 36-8 goes out with "{}". On CollectHandbookCanvas(Clone) it checks that Item1's progress reads green 完成度:1/2 and Item2's reads red with the lock text. After clicking Item1, the title becomes Horses. In CollectHandbookDetailCanvas(Clone), the two CollectHandbookCellItemRenderer status labels show blue 可啟用 and red 未達成, and the second achievement renderer's name is 完成1項. Checking the ColorConfig prefixes pins down the colour choice as well as the text, and that is where a wrong comparison would most likely show.

The edge cases this pins down are level meeting or beating the requirement (2 against 1), a level of 0 against a requirement of 1, a multi-item set failing because one part falls short, and a locked handbook next to an open one. I use level 50 so the treasure tab is unlocked. Nothing outside the test file needs to change, provided the screen already behaves this way. If an assertion fails, that is a real bug for me to look into, not a reason to loosen the expectation.